Several mech behaviours have no tests covering them, so a regression would go unnoticed. The cases are these. A Piece set to focus on a Target whose only targets belong to its own family should focus on itself. A block between a Magnet and a Metal should stop the pull. A Metal lined up on a screen diagonal should still be pulled. A Rotator turned back before its turn finishes should leave its block's quads with correct directions. A Target with no object should ignore a call by method name just as it ignores Activate. All of these should be pinned down in the mech tests.

The mech test class already checks each mech's main path. The piece test covers combining and focus. The magnet test covers pulling metal in a straight line, and the rotator test covers a full turn and the quad direction that results. The target test covers switching through ITarget and by method name, and it checks that a missing object or method is ignored. What none of these reach are the edge paths around those features, and those are the places where mistakes probably hide. I want each one expressed as a small assertion next to the existing case it extends, not as a broad new fixture.

For the piece, I add to the end of the existing focus test. I build a fresh flat level with a block, a Top piece on its FRONT quad, and a Bottom piece elsewhere whose focusType is Target and whose only target is that Top. I record FocusEvent. The assertion is that exactly one focus fires and that it lands at the Bottom piece's own position. This encodes the rule that pieces of the same family don't count as a foreign focus target. I use Assert.Single so that a duplicate or missing event also fails the test.

The magnet needs two scenarios, so I give it its own test with a local setup helper. The helper takes the magnet's block and quad, a z rotation, the metal position, and whether to place a blocking block. In the first scenario the magnet sits on the TOP quad at (4,0,0), a block is placed at (4,2,0), and the metal is at (4,3,0). After holding M briefly, the magnet must be active while the metal is still parented to Layout.Root. Checking isActive matters here: it proves the obstacle stopped the pull, and that the magnet simply failing to switch on did not. In the second scenario the magnet is on the RIGHT quad at (5,0,0), turned 45 degrees, with the metal at (7,2,0) and nothing in the way. There the metal must end up parented to the magnet's parentProj transform.

For the rotator, the edge case is an interrupted turn. I call Activate, advance 0.1 seconds, call Deactivate, and advance 0.6 seconds. I don't hard-code a direction that could be wrong after a partial turn. Instead I assert that every quad's myDir matches Quad.GetQuadByUp of its current up vector, so the quads agree with wherever the block actually ended up.

The target addition is a single line. Calling CallMethod("Activate") on a bare Target must not throw, just as Activate on a bare Target already doesn't. I update the test comment so it says the missing object is ignored through either route. Related files are getting the same kind of edge-case coverage, but nothing in this file depends on them. If any of these new assertions fails, the fix belongs in the mech code itself and still needs a look there.